The sign-in pages refer to the steps of user-name and password recovery by names such as UserName, RecoveryCode, NewPassword and Complete, which the recovery status enums do not have, so the pages cannot bind to them. Those names should mean the existing steps, with no change in behaviour.

The two status enums in this file have only the old lower-case members. The first, probably the password flow, runs from enterUser through selectComm, enterRecovery and enterPassword to verifiedPassword. The second, probably the user-name flow, runs from enterEmail through enterRecovery to verifiedRecovery. The sign-in pages use friendlier names instead. Renaming the members would break every existing caller, so I am adding aliases that share the underlying values. For example, Complete and Reset both equal verifiedPassword, and Complete and Recovered both equal verifiedRecovery. Code that compares, stores or switches on the old names keeps working.

Aliases have quirks. ToString and Enum.GetName may return either name for a shared value. Enum.GetNames and GetValues list extra entries. A switch cannot have case labels for both an alias and its original. The layout enums get matching aliases too. The visibility converter compares status and layout as integers, so the step order must still line up with the layout order. Tests should check that each alias equals its original, that the button text is "Apply" only at Complete, and that each step shows the intended layout.